When results are gathered per element in the G2 analysis, every variable name registered in VarSet is assumed to have a matching entry in the Var dictionary. When a variable is requested but was never populated for this run, for example because the model lacks that degree-of-freedom type or that output is not computed, the lookup throws a missing-key exception and the whole output pass fails. Variables with no data should be skipped quietly, and the ones that do exist should still be written for standard, lower-dimension, spaced and joint elements.

Each of the element loops in this section walks the requested variable names through VarSet.Keys. For each name it works out numVars from VarLst, with a fallback to numEltDof. It then indexes Var[varName], either to call G2FElementStatic.GetVarValue or, in the joint-style loops, to read values directly through glbStr and an inner loop over numVars. There are six such loops: the standard continuum case, the dim-1 case, the case scaled by the material "Spacing" parameter, the joint case scaled by Tables.SclFct["Length"] and the reference sample size, another spacing-scaled joint case, and a plain joint case. None of them checks whether Var holds the name first.

So the fault is a mismatch between two collections. VarSet lists what was asked for, and Var holds what was actually produced. When a requested variable has nothing behind it, the indexer throws a KeyNotFoundException. That aborts the extraction for every element, not just the missing variable. VarLst is already read defensively with ContainsKey, so the code expects some names to be partial. Var is the one lookup that is not guarded.

The fix I want is to filter the enumeration itself, so that each loop iterates only over VarSet.Keys.Where(Var.ContainsKey). One alternative is an early continue inside each loop body. Another is TryGetValue feeding a local. Both would work, but they mean reshaping six loop bodies, and the joint loops index Var further down inside their inner loop. The filter leaves every body as it is and makes the guard visible on the loop line. The LINQ cost is small next to the per-element GetVarValue work. I still need to confirm that System.Linq is imported in this file. I would rather not strip names out of VarSet ahead of time, because VarSet is probably shared elsewhere and means "requested". I would also rather not fill Var with empty entries, because zero-filled output would pass for real results.

On edge cases: the filter is evaluated again for each element. It stays correct only if Var is not changed while one of these loops runs, which I believe holds here but should check. If Var is empty, every loop does nothing and the output is all blank, which is the intended quiet result. dofOffset is computed once per element, before the variable loop, not per variable. An offset that advanced on skipped names could shift the layout of later variables. I need to look at how the offset into the output buffer moves between variables. If it is advanced inside the loop body, skipped names now leave no gap, so the consumer must look up columns by name and not by fixed position. Whoever reads these buffers probably deserves a check on this.

Nothing beyond these six loop headers should need to change. VarLst lookups already tolerate missing keys. GetVarValue only receives entries that exist, so its contract does not change. The same pattern should be applied to all six loops together, since leaving one out keeps the crash for that element family.

For tests, I would build a small model in which VarSet asks for a variable absent from Var, covering a standard element and a joint element. The test should pin down three things. No exception is thrown. The present variables get exactly the values they got before the change. The absent variable produces no output and does not corrupt the neighbouring variable's slots. A second case, where every variable is present, should confirm the output is unchanged.